The font/colour cache reset code uses host and error-reporting helpers with unclear or crude names, including a profane one that appears in the source. The package host and error reporter are getting a consistent, descriptive API. This code should be brought in line so it still builds, with the same behaviour.

In FontColorCacheReset, the code reads a stored keyword-language value through PackageHost.GetSettingsKey and compares it with the current one. When it finds a cache inconsistency, it reports the full log through ErrorReporter.YellTheFuckOut. If the reset itself throws, it shows a message box through ErrorReporter.ShowExceptionMessageBox. The same helpers are being renamed across the codebase. The registry accessor becomes GetVisualStudioInstanceRegistryKey, which says what the key actually is. Reporting becomes ReportException and the message box becomes ShowError. Other callers such as the debug engine's EngineInitializationDelay lookup move to the same names. That suggests this is a straight rename and not a change in meaning.

I keep every call site's arguments unchanged: the log text, the format string, the exception and MessageBoxButtons.OK. The null check on the registry key stays, because the new accessor can probably still return null. There is no new logic to test. The key point is that the build succeeds and that an inconsistency still produces one report carrying the full log.